Switching to the Dev XAML views leaves the silent print web views painted on top of the dev forms, because they are native windows and ignore WPF layering. They should disappear with the till screen and come back when switching back. Separately, the trial status text in the title bar and status label always says "/50 invoices" and "50 Invoices Reached". That figure is fixed in the UI, so it can disagree with the invoice limit the licence information actually reports. The displayed figure should follow the reported limit so users see accurate trial status.

The dev toggle handler collapses PosWebView and shows DevFormsGrid when _isDevMode is set, and does the reverse otherwise. It never touches SilentPrintWebView or SilentNetworkPrintWebView. These are WebView2 hosts, so they sit above any WPF element in the same area, which is why they bleed over the dev forms. I'll hide both in the dev branch and make them visible again in the till branch, with a short comment explaining the airspace reason. I'll use Hidden rather than Collapsed. A collapsed host probably gets zero size, and these views exist for background printing, so keeping their layout slot seems the lower-risk choice. Hidden still stops them drawing over the forms.

In the licence status block the literal 50 shows up three times: the expired-by-invoices label, the trial title, and the trial label. I'll interpolate lic.MaxInvoices into all three so they follow whatever limit comes back. That property has to exist on the licence result type, probably filled in from the licence data. I still need to check that it is there and set on every path that produces the result, including the expired case, or the text will read as 0. The "15 Days Ended" and "15-Day Trial" wording stays hardcoded. I'm only addressing the invoice count here, and the condition on lic.Reason == "TRIAL_EXPIRED_INVOICES" stays as it is.

Tests should check that the trial title and label show InvoicesUsed/MaxInvoices with a limit other than 50, and that the expired-invoices message shows the same value. For the toggle, both silent print views should be Hidden in dev mode and Visible after switching back.